In the word-contrast dialog, both card builders store the card header in a local variable that is used once, on the very next line, to add it to the card's stack. This is needless noise. The wanted result is to inline such single-use temporaries so the code reads more directly, with no change in behaviour.

In both card-building paths of WordContrastDialog, the code calls BuildCardHeader with item, isDark, isFocused, pillStyle, onLookup and speakWord. It assigns the result to headerRow and then immediately appends it to cardStack.Children. Nothing else reads headerRow in the lines around either site. So the variable adds a name but no meaning, and the comment above each call already says what the header holds. I'll pass the BuildCardHeader call straight into Children.Add at both sites. The argument list stays the same, and the order of insertion into cardStack stays the same.

The same cleanup is going into several other files, so I want the style to match across them. I'm not extracting a shared helper, because the two sites differ only in their comments and the call itself is already one line. Before inlining, I should confirm that headerRow isn't referenced later in either method, for example to set a margin. There is no new behaviour to test. Opening both card styles and checking that the header still appears first, with a working speak button and lookup, is enough.